The SCPI enum setter handlers use meaningless names for the local that holds the parsed enum, and the names differ from file to file. Here it is `parsedValue2`, elsewhere `tmp`, `tmpobj` or `index`, and the integer holder is sometimes `tmpnum`. The handlers all follow one pattern: take a bare number with a Deprecated warning, or a quoted name matched case-insensitively. The names make that shared pattern harder to see and to review. I want the names to be descriptive and the same across all these handlers. Behavior, error text and the settings touched must stay exactly as they are.

In this file, three handlers set an enum property on the selected measurement: `Frequency.GateWindow`, `Frequency.ResBWCouple` and `Frequency.Window`. All three use the same flow. An `int parsedValue` starts at `int.MinValue`, and the enum local `parsedValue2` starts as a cast of zero. If `int.TryParse` succeeds, `Enum.GetName` is checked. A non-null name queues a Deprecated error and casts the number into `parsedValue2`. A null name takes the else branch, which rejects the number. Otherwise the value must be quoted, and the quotes are stripped before a case-insensitive `TryParse` writes into `parsedValue2`. Finally `parsedValue2` is assigned to the property inside a try/catch.

The problem is only the name. `parsedValue2` reads like a second integer next to `parsedValue`, not like the typed result of the parse. The comment above the first handler even has to say that "both paths end with parsedValue2 set". In the other handlers of this family the same variable is called `tmp`, `tmpobj` or `index`. So a reader who moves between files has to work out each time which local carries the result.

I'll call the enum-typed local `enumValue` everywhere. That names what it holds, and it is neutral about which branch filled it. I'll leave `parsedValue` as it is in this file. It is already descriptive, and renaming it would widen the change for no gain. Where another file uses a poor name for the integer, such as `tmpnum`, I'll make it `intValue`. Names that are already fine there, like `numeric` and `number`, I'll leave alone. I considered pulling the whole routine into a shared generic helper, since the code repeats itself across handlers. But that changes control flow and error reporting in many places, and this task is only about readability. A pure rename carries no behavioral risk.

Edge cases come down to doing the rename completely and consistently. Every assignment, every `out` argument and the final property assignment in each handler must use the new name. The comment that refers to the old name must be updated too, or it goes stale. Nothing else in these methods is called `enumValue`, so the new name shadows and collides with nothing. Within each handler the initializer stays `(WindowType)0` or `(ResBWCoupleType)0`. In the other files the enum local stays declared without an initializer. That still compiles, because each branch that reaches the setter either assigns it or returns first. The text of every error message stays the same, including the one built from `parsedValue` and the member name.

The same rename has to be applied to the handlers in the other files that follow this pattern. Those include the WCDMA MIMO and direction setters, the 802.16 OFDM subcarrier modulation and the 802.11b reference filter. Other handlers probably share the pattern and still need a look, so I'll search for the "Using ints for enum types" message to find them all. If a generator produces these handlers, its template probably needs the same names, or the next generation will bring the old ones back. That is worth checking.

Since nothing changes at runtime, the existing command tests should pass unchanged. If coverage is missing, a test should pin down four outcomes for one of these commands. A bare valid integer sets the property and queues a Deprecated error. A bare invalid integer queues ObjectNotFound and leaves the setting alone. An unquoted name is rejected. A quoted name in lower case sets the expected member.